The Init method of the connection-point event wrapper does more than it needs to. It declares a temporary IConnectionPoint, fills it from FindConnectionPoint, then casts it to the type it already has and stores it. This clutters the wrapper, and the same pattern recurs in a related wrapper. It should be tidied without changing behaviour.

Right now Init declares a local pICP set to null. It calls m_ConnectionPointContainer.FindConnectionPoint with the event interface GUID and pICP as the out argument, then assigns (IConnectionPoint)pICP to m_ConnectionPoint. The cast is a no-op because pICP is already typed IConnectionPoint, and the local only passes the value through. C# lets an out argument be a field directly, so I can pass m_ConnectionPoint as the out target and drop both the local and the cast.

Behaviour should stay the same. The field ends up with whatever FindConnectionPoint returns, including null if the call yields nothing. The guid and the fresh m_aEventSinkHelpers list are unchanged. I'm making the same cleanup in the FileSelUI wrapper, where I also inline the dwCookie local into the Unadvise call. A test should confirm that adding a handler after a full release still re-runs Init and gets a working connection point.